The generated DAO test suite needs better coverage. A step entity should round-trip through the shared registry, a standalone DAO should be able to save, delete everything and end up empty, and every table's filtered, limited, shuffled fill should return exactly one row when asked for one. Today none of these behaviours is checked, so regressions in them would go unnoticed.

The existing view test checks ordering and predicate filtering on a view, and the reflection test walks every table field. It saves two rows into each table and then exercises each getBy/fillBy method, but it never touches FillData with a limit. I want the first test to also cover Narrativa_pasos. After step.Save(), DAOExcel.Narrativa_pasos.getByid(step.Id) should hand back the same instance, so I assert reference identity with Assert.Same and not equality. It should also check that a separately created Narrativa_pasosDAO, after save, is emptied by DeleteData(null), meaning that a null predicate deletes everything.

For the reflection test, I look up FillData on each field type and only assert when it exists, because some table types may not expose it. I invoke it with a null predicate, a null second argument (probably an ordering), a limit of 1 and shuffle set to true. The result is cast to IList, and the count must be 1 even though two rows exist. The table name goes in the failure message so a failing table is easy to identify. The exact parameter order of FillData still needs a check against the generated signature.